In production behind Cloudflare, the web app should treat the client address that a Cloudflare edge forwards in X-Forwarded-For as the caller's address. A production app built from the fallback ranges probably does not do this yet and keeps the edge's own address instead. That breaks everything keyed on the client address, such as logging and banning, so it needs fixing and a test.

The fallback test already shows two things about UseCloudflareForwardHeaderOptions when the download fails. Production gets the built-in IPv4 and IPv6 ranges, and a production app answers 400 to a source outside them. It passes once X-Real-IP carries a Cloudflare address. Nothing checks which client address the app ends up with. My guess is that the ranges gate requests but are not given to the forwarded-headers handling as trusted networks, so X-Forwarded-For from an edge is ignored. The fix probably belongs in the Cloudflare setup, registering each range, both address families, as a known network. I still need to check how the options are built and whether ForwardLimit or the default loopback proxies get in the way.

For the test, the client connects from loopback, which is not an edge. A small middleware placed before the Cloudflare setup sets RemoteIpAddress to an address inside the ranges, and it does this only when X-Forwarded-For is present. That keeps the earlier 400 and 200 checks unchanged. The endpoint echoes RemoteIpAddress so the test can assert that the forwarded address replaces the edge's. Default request headers build up across requests, so the last request carries both X-Real-IP and X-Forwarded-For, and it must still pass the gate.